The view models that parse server responses name their loop variables inconsistently and unhelpfully. The cultivation list uses `k`, and elsewhere the names are `a`, `list`, `allInfo` and `num`. This makes the parsing code hard to read and review. Each per-entry dictionary should get a name that says what it holds, such as an item or an attribute. Behaviour must stay exactly the same.

In 修行视图, the response handler clears ItemList. Then, if the 修行列表 key is present, it iterates the list as Dictionary<byte, object> entries and reads Id, 名称, 描述, 等级, 品质 and the two upgrade costs from each one. The loop variable is `k`, which reads like a dictionary key rather than the entry itself. Sibling view models have the same problem under different names: `a`, `list`, `allInfo`, `peopleDetalInfosSecond`, `num` and `qualityNum`. A loop variable called `list` that is actually one dictionary is especially misleading. I want one convention. List entries are `item`, and the key/value stat entries under key 9 are `attribute`. In 阵法详情视图, locals take the Chinese field names they are copied into, so `等级` needs `this.等级` to disambiguate.

This is purely a rename. I am not changing the foreach cast, the keys read, the read order or the 法防→血量 substitution that follows. A non-dictionary element would still throw InvalidCastException exactly as before. The main risk is a name collision. I should check that `item` does not shadow another local or member in each method, including any lambda captures further down, such as the `vm` command delegates. There is no new behaviour to test, so compiling is the key check. Existing tests, or a manual pass over each screen's list population, should show identical contents.